Two screens keep their own copies of the AI document summary logic, and those copies have drifted apart. Each one runs the full database structure check every time it lists summaries or saves one. One screen also opens a raw SQLite connection just to replace a summary, while the other goes through the shared file-management class. The wanted outcome is that listing and saving summaries behave the same on both screens, through one shared path. Screens should stop re-checking the database structure on each use and rely on the structure being brought up to date at startup.

Right now both screens handle the summaries in their own code. In backgroundWorker_Document_summaries_DoWork, each calls its private Ensure_Summary_Table, which builds a Database_Table_Updation_dalOrg and runs CheckAndUpdate_Database_Structure. Each then passes the same inline GROUP BY Path query over LocalDoc_Files_AI_Summary to GetDataSet. The save path differs between the screens. This one opens its own SQLiteConnection from objManageFile.strCon and reuses a single SQLiteCommand for the DELETE and then the INSERT. The other screen calls SQLInsert_Update_Delete_Data twice. That is the only reason this file imports System.Data.SQLite.

I'll put both operations on cls_Manage_files. AI_Summary_Display returns the listing DataSet and AI_Summary_Save does the delete-then-insert, taking userID from the instance. Both screens then call these, and the query text and column aliases (Doc_Type_ID '1', empty Outlook IDs) live in one place. I'm choosing the SQLInsert_Update_Delete_Data style over the raw-connection style because it already exists on the class and doesn't tie the form to SQLite. This file then drops its System.Data.SQLite using. The delete and insert stay two separate statements, as they were before. This doesn't make the replacement any more atomic than the other screen already was, and I'm not claiming it does.

Dropping Ensure_Summary_Table is the riskier part. The forms will assume the table exists. The intent is that startup brings the structure up to date before any screen opens. I still need to confirm that the real startup path calls CheckAndUpdate_Database_Structure before either form can run these workers. If it doesn't, the first summary list on a fresh database fails instead of creating the table.

Tests that open these screens directly skip startup, so the QuickSearch and Readfiles test constructors need to call CheckAndUpdate_Database_Structure themselves, the way startup would. The tests should pin down a few things. Saving a summary twice for the same path leaves one row holding the latest text. The list comes back one row per path, newest first. Both screens show the same result for the same data.